Random picks in height generation never select the last element of a list. Both the height data chosen for an area and the area chosen from those with height already defined skip their final entry. A list with two entries always yields the first. Every candidate should have an equal chance.

Right now the index comes from Random.value times (Count - 1), cast to int. The cast truncates toward zero, so the result only reaches Count - 1 when Random.value is exactly 1.0. In practice the last element of possibleData or areasWithAlreadyDefinedHeight is almost never chosen. A two-element list always returns index 0, and a one-element list still gives 0, so the bug hides there. I could fix the formula by multiplying by Count instead of Count - 1. But Random.value can return 1.0 inclusive, and that would index one past the end. Unity's integer Random.Range(0, Count) excludes the max, so it is uniform and always in bounds. I'll use that in both places.

The same off-by-one pattern sits in ChunkGenerator, for biome choice and for WidthSolutionChunks, so I'll fix it there too. Empty lists are worth a look. The areasWithAlreadyDefinedHeight pick is guarded by Count > 0, but the possibleData lookup probably needs checking. A test should seed Random, draw many times from a small list, and assert that every index, including the last, appears.